The splash screen's progress code is cluttered: the timer tick copies Progress into a throwaway local before advancing it, the bar width comes from a convoluted integer expression, and the gradient colours carry needless casts. It should be simplified as part of a wider warning and dead-code cleanup, with the splash screen looking and behaving exactly as before.

On each tick the handler copies Progress into tempProgress. If that copy is below 1000, it sets Progress to ProgressTick plus the copy; otherwise it pins Progress at 1000. The local adds nothing, so I can test Progress directly and use +=. The existing comment about one step carrying Progress past 1000 (995 + 10 = 1005) stays true under the rewrite. In PaintSplashScreen the width is ((Progress*100)/1000*10)/10*280/100. The *10/10 is an integer no-op, so this is the whole percentage (Progress*100/1000, truncated) scaled onto the 280-pixel bar. I want to derive it from ProgressPosition instead, so the bar and any percent readout share one definition and can't drift apart.

The risk is that switch. Before relying on it I need to confirm that ProgressPosition yields the same truncated 0–100 value, and that it handles the overshoot to 1005 the same way. Otherwise the bar could change width or draw wider than 280. The Color.FromArgb casts are redundant because the method already returns Color. The other files get the same treatment: unused catch variables and locals go. A check should pin bar widths at a few Progress values, including 0, 995 and 1005.